The Mercury accounting queries look up their database connection string with a hard-coded "sql-mercury-db" literal, and each query repeats it. A typo or a renamed setting would break only one query, and nobody would notice until it runs. The key should live in one shared place.

Right now two query methods in this accounting class each call configuration.SafeGetValue("sql-mercury-db"). The first returns transactions joined to their entries, with the date range tested on the entry's DateCreated. The second sums Credit and Debit per account, business unit and partner. Duplicated magic strings like this drift apart quietly. The same cleanup is going on elsewhere: the Esir bootstrapper moves to EsirSettingsKeys.SQL_CONNECTION_KEY, and the partner code and the -1 enum casts get named values too. So I'll point both calls at MercurySettingsKeys.SQL_CONNECTION_KEY rather than add a local private const, because a class-local constant would not help the other Mercury code that reads the same setting.

The constant has to hold exactly "sql-mercury-db", or the lookup changes without any error at compile time. I still need to check whether that settings-keys class already exists or has to be created, and grep for other leftover uses of the literal. A simple test should check that the constant's value equals the old key. Query behaviour itself doesn't change.